The three helpers in the common class that list serial ports read the SERIALCOMM key under HKLM\HARDWARE\DEVICEMAP, but they never close that registry key. So every call leaves a key handle open. These are GetComDictionary, GetComNames, and the helper that returns the COM values. Applications that refresh the port list again and again, for example on a timer or when a device is plugged in, build up open handles over time. Under Mono, each one stays tracked in an internal table. After a call, the number of open registry keys should be the same as before it, and the results should not change.

Each of the three methods calls Registry.LocalMachine.OpenSubKey on "HARDWARE\\DEVICEMAP\\SERIALCOMM" and keeps the returned RegistryKey in a local. It then reads GetValueNames, and in two of the methods it reads GetValue for each name, before leaving the method. Nothing ever disposes or closes rk. The key is released only when finalization gets around to it. Under Mono the key stays in KeyHandler.key_to_handler until it is closed, so the leak is real and can be counted.

I'll wrap each OpenSubKey result in a using block and put the reads inside it. I could call rk.Close() at the end of each try instead, but that would be skipped whenever GetValueNames or a cast throws. A finally block with a null check would work, but it is more verbose for the same result. With using, Dispose runs on both normal exit and exception, and it does nothing if the key is null. If the key is missing, OpenSubKey returns null. The first member access still throws a NullReferenceException, and the existing catch still swallows it and returns an empty result. That behaviour stays as it is, and so does the duplicate-key behaviour of nams.Add inside the dictionary method. The return values are assigned inside the block, and none of them holds a reference to the key, so disposing it is fine.

The test should record the count of KeyHandler.key_to_handler before calling the helpers. It reaches that table through reflection on the registry assembly, because Mono keeps it non-public and static. After GetComDictionary and GetComNames have run, the count should equal the starting value. That pins down that no handle outlives a call. The existing assertions on the port names should stay, to show the output is unchanged. This check depends on Mono internals, so it may need guarding on other runtimes. That still needs a look.